Error and warning descriptions collected for frames, signals, nodes and the global error list are passed on verbatim. When such text contains a single quote (for example a quoted name) or a line break, what ends up in MATLAB either breaks because the string literal is cut short, or is malformed because it spans several lines. Every recorded error description should come out as valid MATLAB string content. Embedded quotes should stay visible as quotes, and multi-line messages should collapse onto one line, no matter which error-adding method recorded them.

Right now each error-adding method builds an ErrorObject and sets Description straight from the text parameter. That covers the one on the last frame, the one at a frame index, the one on a named frame, the ones on the last signal and on a named signal, the one on the last node, and the global append and insert-at-front. Whatever the caller passes is stored unchanged. The descriptions are probably written into MATLAB single-quoted string literals further down the line. A lone apostrophe there ends the literal early, and a newline splits it across lines, which MATLAB does not accept inside a quoted string.

I want the escaping done at the one point where text becomes a Description. Doing it when writing out would also work, but I'd need to confirm how the writer treats other fields. Doing it in every caller would scatter the same fix everywhere. So I'm adding a single private static helper, ToMatlabString, and routing all eight construction sites through it. It doubles each single quote, drops carriage returns and turns line feeds into spaces. Removing "\r" first means a CRLF pair becomes one space, not two, while a bare "\n" still becomes a space. A bare "\r" on its own just disappears, so words on either side could run together. That is rare enough to accept. The helper does not guard against null, so a null text would now throw where it used to be stored as-is. I should check whether any caller can pass null. Anything that already escapes quotes before calling these methods would now be doubled twice, so the output code needs a look to make sure it does not escape Description again.

Tests should pin down a few cases. An apostrophe must come out as two apostrophes. "a\r\nb" and "a\nb" must both become "a b". Plain text must pass through untouched. And the global insert path must apply the same conversion as the append path.